The application's main window class is still named MainForm2. The name is a leftover and says nothing about what the class is. The class is being renamed to AchieveMainForm, so every test that refers to the old name has to follow, or the test project stops compiling. Several kinds of tests are affected: the XML dump and open round-trip test, the find, print and preferences tests, the window layout and tray tests, and the view state tests. After the rename they should behave exactly as they do today.

In this XML round-trip test, MainForm2 appears in several places. AnswerFileDialog uses it as a filter, so it answers any modal form that isn't the main window. The test also passes typeof(MainForm2) to a ModelFormManager, which it injects into ModelApplication's private "formManager" field by reflection. Later it types the shown window as MainForm2, and it searches Application.OpenForms for a second MainForm2 that is not the original and is not disposed. Once the class is renamed to AchieveMainForm, every one of these references breaks the build.

This is a straight rename of every occurrence, with no change to logic. The reflection call is the one to watch. It names the field by string, so the rename leaves it alone, but the type handed to ModelFormManager must be the renamed class, or the reopened document creates the wrong kind of window. The `is` checks matter in the same way. If they still pointed at an unrelated type, the modal-dialog filter would catch the main window itself, and the search for the reopened form would come back null and fail on opened.GetModel(). The helpers Show and OpenInProgram probably return the main window type and need the same update in their shared location. The other test classes that use them (find, print, help, preferences, layout, tray, view state) get the same mechanical substitution.

No new test is needed. The existing tests are the check. They should compile and pass as before, and in this one the XML dump reopened into a second main window should still yield the ResultArea read back from the reopened database.